Turning a full job item into its lightweight subset form is done by hand today, field by field and level by level through files, pages, areas, panels and objects. I want a whole job item to become its complete subset tree in one step, with each child pointing back to its parent, so callers stop duplicating and drifting.

The subset classes for job item, file, page, area and panel currently have only parameterless constructors. Anyone needing a subset must copy fields by hand and wire every back-reference themselves. The job item class is gaining the fields a subset needs: JobCreatorType, JobOwner, LastSubmittedAt, JobPriority, SecurePrintingMode and AccountingSetting. So I can build the subset directly from a LantavoJobItem. I give each subset a constructor that takes its source plus, except for the item, its parent subset, and it builds its children by passing `this`. That way the whole tree, back-links included, comes from one call on the item. It is better than a separate mapper, because each class knows its own fields and its own children.

Now the edge cases. AccountingSetting may be null on deserialized items, because the default constructor only runs on normal construction. So UserSid reads it with `?.`. FileDetail is likewise optional, so FileSizeInBytes falls back to 0. The object subset constructor also has to exist. A test should build a small nested item and check that the copied fields match, that the child counts match, and that each child's parent reference is the exact subset instance that contains it.